When a data export's column list includes a property that cannot be named, such as a property ID the vault does not have, the generated table should simply leave that column out. The columns after it, including dynamic values like %TITLE%, must still be created and filled with each object's values. A single bad entry should not break or shift the rest of the export.

DataGenerator.GetData builds a DataTable from the export's PropertyForExport list, one column per entry. An entry whose property cannot be resolved gets no usable column name. I suspect the generator then either fails outright or keeps walking the entries by their config position, so a later dynamic value is written into the wrong column or is lost. I still need to confirm which in the generator. The fix is to skip any entry that has no name and to write each later value into the column made for its own entry, not into the slot the skipped entry would have held.

The test should pin both outcomes. Using property 9999 followed by a %TITLE% dynamic value, the table must have exactly one column, named "DynamicValue 1". That name suggests dynamic-value columns are numbered by their place in the config list rather than by the columns actually kept, and the test holds that. Each row's first cell must be the object's title, Bolt, Nut and Washer in order.